Some local names in the add-in's search form are too terse to read easily. The field that holds the indexer process started by the refresh action is called `_idx`, which reads like an index rather than a running process. In the method that applies mail state changes, a database file path is stored in a variable called `db`. I want both renamed so the purpose is clear at a glance. The same kind of cleanup is happening in the connect code. Behaviour must stay exactly the same: refresh, polling and state updates work as before.

Today `RefreshIndex` returns early if `_idx` is already set. Otherwise it assigns `_idx` from `_c.StartIndexerProcess("--run --default")`, disables the refresh button and starts the poll timer. `Poll` checks `_idx`: if it is null it stops the timer, and while the process has not exited it reports progress from `RunStatus`. Once the process exits it reads `ExitCode`, disposes the process, clears the field and reruns the search. `ChangeState` loads `AppConfig.Load().DbPath` into `db` and passes it to `IndexDb.UpdateStateDirect` for each selected row. None of this has a bug. The problem is readability. `_idx` can easily be taken for an index object or an integer, and `db` suggests a connection when the value is a path string.

I'm going with `_indexerProcess` and `dbPath`. They say what the values actually are, and they fit the descriptive names used in the parallel cleanup elsewhere, such as `officeVersion` and `explorer`. I'm keeping the field rather than wrapping the process lifecycle in a helper type, because the null-check-as-busy-flag pattern across `RefreshIndex` and `Poll` is simple and works. Restructuring it would go beyond a naming pass.

The field is private, so every use should be inside this class: the declaration, `RefreshIndex` and `Poll`. I still need to search the whole class for `_idx` to catch any other reference, such as disposal on form close, in case one exists. `dbPath` is a local, so its scope is just the `ChangeState` method.

No test needs new assertions. The existing behaviour to keep is that a second refresh is ignored while a process is running, that the poll stops and the field is cleared after exit, and that state updates still reach the configured database path. A build that succeeds confirms that no old name is still referenced.